On the product page, after the quantity of a basket row is changed in its numeric input, the row's displayed total price does not keep up with the new quantity. The row total should always equal quantity times unit price, so customers see what they will actually pay.

The test changes the quantity in `#numericInput_10001` to 3 and already confirms that the data side updates: `fungicid.OBJEDNAVKAPOPTAVKA_Objednat` becomes 3 and the basket count is 1. It never checks what the grid row shows. The row's total cell is probably rendered once, or bound to a value that is not recomputed when the item's ordered quantity changes, so the grid row keeps showing an old total. The fix belongs in the product page and grid components, so that the total cell re-renders from the item whenever its quantity changes. I will look for that code in the other files.

For the test, I wait for the last `.price-int` element in the first `tr.e-row` to read `(3 * fungicid.Cena).ToString("N0")`. Using `WaitForAssertion` tolerates asynchronous re-rendering. "N0" matches the page's integer formatting, so the comparison depends on the test's culture matching the page's. The assertion comes before the unit switch to packs, so it pins down the simple per-unit case on its own.